The licence-file class no longer builds. The cryptography helper it uses to encode the stored Maximum value now lives in its own namespace, and code elsewhere already imports it from there. I want this class to compile again against that namespace. The stored value must stay exactly as before, whether the file is created new or already exists, so that licence files already on disk, and the code that reads them back, keep working.

This file calls CryptographyProvider.Encrypt in three places: once when the file does not exist, once when it updates the existing Maximum element, and once more in the later block that creates the file if it is missing. Each call encrypts StringExtensions.GenerateId(string.Empty) joined with "|" and Maximum. The file imports Solmeren.Common and Solmeren.Common.Security but not Solmeren.Common.Cryptography, so CryptographyProvider no longer resolves. The new partial that reads Maximum back already imports Solmeren.Common.Cryptography, so that is the namespace to use here too. Adding the import is not enough on its own. Once that namespace is in scope, the plain StringExtensions name probably becomes ambiguous, likely because another type of that name is visible through these usings.

I could fully qualify CryptographyProvider at each call instead, or add a using alias. But the sibling partial uses a plain import, and matching it keeps the two halves of the class consistent. So I import the namespace and qualify the three GenerateId calls as System.StringExtensions, which is the type they meant before. The string being encrypted and the element layout stay the same in all three paths, so files written before and after this change are identical in form. A test should write the value for a missing file and for an existing file, then check that reading it back returns the same number in both cases.